Item kinds are checked as bare numbers throughout the client, such as 120 for katagami and 7 for garden objects. Readers have to know what each number means, and a typo slips through quietly. The checks should read by kind name, with the same behaviour as now.

In the gacha reward setup, InitializeItemReward branches on itemVO.master.kind. When it equals 120 it shows the katagami icon, and when it equals 7 it shows the item icon sized from GardenObjectVO.GetIconSize at half scale. Other screens repeat the same magic numbers: 1 for key rings, 130 for avatars, 20 for avatar soul. Nothing ties these values together, so the meaning lives only in comments. I'm naming them once on ItemMasterVO as an ITEM_KIND enum. Each check compares against the enum cast to int, because kind stays an int field filled from master data. Changing that field's type would touch deserialization, and that is more than this cleanup needs.

Every enum value must match the old literal exactly: KATAGAMI 120, GARDEN_OBJECT 7, KEYRING 1, AVATAR 130, AVATAR_SOUL 20. Otherwise branches quietly fall through to the plain item path. The comments that cite numbers should switch to the names too. A test should assert each enum member's integer value, so the branch outcomes stay the same.